In the All Advance Registers menu of Form11New, the first three entries (Sale Monthly, Purchase Monthly, and Credit Note Register Monthly Party Wise) do not produce a register when clicked. The later entries, from the credit note register through the company-wise sale register, already work. Users expect these three to behave the same way. Each should take the chosen date range, build its register in the current window or a new one depending on the window setting, refresh the display board, and close the party selection form. Until then, the menu offers three reports that cannot be run.

Register codes 4 to 8 of `Form11Registers` each have their own click handler on this form. Codes 1 to 3 have none. I take the credit note handler as the model, since the other handlers probably follow the same shape. It clears the form and checks that the first row of `SK_FrmCusparty.MSHFlexGrid1` is marked 1. It then calls `Form11Registers` on a new `Form11New` when `NewWinFlag` is set, or on `Me` with the combos hidden. It copies the returned array from `retval2.Item("2")` into `DispRecord` and sets `DispStack`. It reads the date range back by splitting `DispRecord(Year, 0)` on "|PMS|", stores it in `cdt1`/`cdt2`, refreshes the display board and closes the selection form.

Only the register code differs between these handlers. I could paste that body three more times, but that means three more copies to keep in step. Instead I am writing one private routine that takes the register code, and three short handlers that call it with 1, 2 and 3. I am leaving the existing handlers for 4 to 8 as they are. Rewriting them to use the shared routine would make this change larger and could break reports that work today. A comment will note that the new routine repeats the credit note steps, so the link is clear.

The routine has to keep the credit note handler's quirks to behave the same. `On Error Resume Next` stays in place. If the grid cell is not 1, `Form11Registers` is never called, yet the tail still reads `retval2`, which then holds whatever the last run left there. Under the error setting that passes silently. I am not changing that in this task. The `IIf(NewWinFlag > 0, Ty2, Me)` choice for the display board also stays as it is. So does the focus call on the new window before focusing `Me`.

Several other places still need a look. The `Handles` clauses only compile if `SaleMonthlyToolStripMenuItem`, `PurchaseMonthlyToolStripMenuItem` and `CreditNoteRegisterMonthlyPartyWiseToolStripMenuItem` are declared `WithEvents` in the designer part of this partial class. I also need to confirm that `PmsEssac4.Form11Registers` accepts codes 1 to 3 and returns the same "1"/"2" keyed result, with the "|PMS|" date layout in row 0.

A test should click each of the three entries with the selection grid marked 1. It should check that `Form11Registers` receives codes 1, 2 and 3 respectively. It should cover both `NewWinFlag` zero and positive, confirming which form the register is built on. After each run, `cdt1`/`cdt2` should match the dates stored in `DispRecord`, and `SK_FrmCusparty` should be closed.